The UI tests reach into Mono's private WinForms timer lists to silence the catch-all message-box answerer before each test answers its own boxes. That is fragile and tied to one runtime's internals. The tests, including the 工種選択 helper, should work without that workaround.

Today the KosyuTests helper seeds dat_MenuState and dat_Doshitu, then calls CalcConditionTests.QuietCatchAll before clicking btnKoshuSentaku and returning frmKOSYUSENTAKU. QuietCatchAll uses reflection to read unattached_timer_list and each message queue's timer_list in XplatUIX11. It stops every Timer whose Tick target is a MessageAnswers. Its comment explains why: Mono fires due timers in start order, so OnUiThread's catch-all would answer OK to every box before a test's own MessageAnswers could. The CalcConditionTests steps call it the same way. The helper is being deleted together with its calls in CalcConditionTests, so this call has to go too, or the test project will not build.

I am only dropping the one line. How OnUiThread's catch-all now gives way to a test's own answers probably lives in the shared test infrastructure, and that still needs a look. The new JyudanRyuyouTests, for example, answer through a FilterAnswers with a Dialogs callback. The test that uses this helper should still get its boxes answered by its own MessageAnswers, not by a blanket OK. If an unexpected box blocks it, OnUiThread's timeout should say so.